The code that chains shaft and cutter pieces into one outline is hard to read because its names mislead. The variable holding the "first" piece is actually the piece the walk is currently on, and is replaced at every step. The two variables named after the parts are really counts of connecting pieces. The helper that picks the next piece also reassigns its own input before returning, which looks as if it affects the caller. I want the walk to read truthfully so it can be checked and maintained, with exactly the same outline produced as today.

The walk starts by choosing between the first shaft piece and the first cutter piece, taking whichever starts at the larger x. It removes that piece from both working lists, adds it to CutterShape, and then loops once per shaft and cutter piece. On each pass it counts how many remaining shank pieces and how many remaining cutter pieces start at the end point of the piece it holds. Depending on whether that piece is a shank or cutter piece, it asks GetNextGEO for a continuation from one list or the other, and breaks when neither list connects. The variable doing all of this is called firstGeom, although after the first pass it never holds the first piece again. The counts are called shank and cutter, which reads like pieces rather than numbers. Someone following the branch conditions has to translate names in their head the whole time.

The cause is only naming; the logic itself I mean to leave alone. Renaming firstGeom to currentGeo says what it is: the piece the walk has reached. Renaming the counts to shankCount and cutterCount makes conditions such as shankCount > 0 && cutterCount > 0 read as what they test. I keep the branch structure, the order of checks, and which list each branch passes to GetNextGEO exactly as they are, so every condition still maps one to one onto the old one.

In GetNextGEO, the code finds the first entry in GeoCheckList whose start point tolerantly equals the end point of CurrentGeo, adds it to CutterShape, assigns it to CurrentGeo, removes it from GeoCheckList and returns CurrentGeo. The call sites pass the argument without ref, so CurrentGeo is an ordinary by-value parameter and the assignment only changes the local copy. The caller sees the result solely through the return value. Returning geo directly and dropping the assignment returns the same object, keeps the add and remove in the same order, and removes the false hint that the caller's variable is updated in place. I considered making the parameter ref instead so the method updates the caller itself, but that would change the signature and mean the caller gets the value in two ways; returning the piece is the simpler contract and matches how the loop already uses it.

The edge cases to watch are those where a rename could slip into a behavioural change. Every former use of firstGeom must become currentGeo, including the lambdas inside FindAll, since those read the end point of the current piece at the moment the pass runs; leaving one pointing at a stale name would not compile, which is reassuring. The initial Remove calls on both lists and the first Add to CutterShape must keep using the same chosen piece. The break when both counts are zero stays where it is, so a walk that reaches a dead end still stops early.

Alongside this, other code in the project gets similar naming cleanups, such as the encoding variable used for the database writers and the spelling of the interpreter exception type, but nothing there touches this walk, and I don't need to change any caller of GetNextGEO because its signature stays the same.

A test should pin down that CutterShape comes out identical, piece for piece and in order, for a few shaft and cutter inputs: one where the shaft starts at larger x and one where the cutter does, a joint where both a shank and a cutter piece connect from either kind of current piece, a stretch where only one list connects, and a chain that stops early at a dead end. It should also check that GetNextGEO returns the piece it appended and that the piece is gone from the list it came from.